The launch-sound method in SoundController names its local variable `_soundName`. The underscore prefix is what the project uses for fields, so the local reads like class state. It should get an ordinary local name, as part of a naming and style cleanup across controllers, with no change in behaviour.

Right now the method declares `_soundName` as an empty string. A switch on `obj.Type` sets it to `launchStarDwarf`, `launchStarGiant` or `launchBlackHole` for the Star, StarGiant and BlackHole cases. The value then goes to `SoundManager.Instance.PlaySoundAtPoint` along with the object's position. The leading underscore suggests a member when it is really a local, and that is the whole problem. I am renaming it to `soundName` at the declaration, in the three assignments and at the call. Other controllers in the same cleanup get similar renames and drop redundant `? true : false` ternaries.

Behaviour has to stay the same. Types without a case still pass an empty name to the sound manager, as the existing comment says, so I am keeping that on purpose and not adding a default case or an early return. The misindented `case PlayObjectType.BlackHole` stays as it is, since I am only renaming. Because the variable is local, nothing outside the method refers to it. A compile is enough to check the rename, and any existing sound tests should still pass unchanged.